Several identifiers in the card-game scripts are misspelled, such as `lable` for the label parameter in the score count-up code, `SettlePther`, `SepcAnim`, `GeTShowTypeIndex`, `AllpalyJf`, `tmptpe` and `formtran`. The misspellings make the code harder to read and search. They should be spelled correctly without changing behaviour.

In IPSuanfen, `Playcoin` takes a `UILabel` named `lable` and passes it to the `numberAni` coroutine. That coroutine zero-pads both numbers, spins each digit, and writes `lable_bstr` plus the current number into `lable.text`. Only the parameter name is wrong. I rename the parameter to `label` in both methods and at the two places it is used. The logic, the padding, the `yield return 2`, and the local `lable_bstr` stay as they are. A parameter rename is local, so callers of `Playcoin` are unaffected.

The same cleanup reaches other files where renames cross file boundaries. `SettlePther`, `SepcAnim` and `GeTShowTypeIndex` are public. Their declarations in other classes and every caller need updating, and I still need to search the project for them, including any string-based calls such as SendMessage or Invoke, which the compiler would not catch. The private names `AllpalyJf`, `tmptpe` and `formtran` are file-local. A build is the main check. Beyond that, running a round that triggers the score count-up and a special-hand reveal should show exactly the same behaviour as before.